Some fee fields are left stale or carried wrongly during bill processing. When the information fee recalculation yields nothing, only its total is cleared, so the related split fields keep old amounts. A reversal entry does not negate the second corporate fee. When the outside fee is recomputed, its related portion keeps its previous value. Totals and ledgers drift out of balance as a result. All related fields should stay consistent.

In the information-fee recalculation block, the else branch sets only bill.XXFValue to 0. The related fields bill.XXFZB and bill.Xxfhy, and data.XXFValue on the source record, keep whatever they held before. The names suggest a split and a member share of the same fee, probably, so a zero total next to nonzero parts is inconsistent. I'll zero all four in one chained assignment; they are presumably numeric of compatible type, which I still need to confirm. Where hdinfo is built as the negation of cminfo, every fee is flipped except CorpFee2, so the reversal leaves that amount uncancelled. I add it next to CorpFee.

When cminfo.OutSideFee is reassigned from _shfvalue, OutSideFeeZB keeps its old value. Setting it to 0 keeps it from carrying over. I still need to check whether some later step fills it in again. Tests should cover three things: a bill whose information fee falls to zero has every related field at zero, a reversal sums to zero on CorpFee2, and a recalculated outside fee leaves OutSideFeeZB at 0.